The application layer no longer builds against the current cryptography and result contracts. Several references are unresolved or ambiguous, including the crypto mode that the folder upload stream uses. It needs to compile again, and the upload stream should open in a mode that matches what an upload actually does.

In the folders code, the import of ValvoVex.DMZ.Cryptography.Contracts.EncryptedStream is an ordinary namespace import. CreateFileUploadStream sets fileTransferMode to CryptoMode.ReadWrite before it builds the FileTransferStream. EncryptedStream now appears to be a type that holds CryptoMode as a nested member, so a namespace import cannot reach it. I will switch to a static using in this file and in the files handler that imports the same thing. That keeps every CryptoMode reference short and avoids qualifying each one.

CryptoMode.ReadWrite probably no longer exists. Even if it does, an upload stream only writes data through to storage, so CryptoMode.Write is the accurate mode. Other files have the same kind of breakage: Error, Errors and TransferDirectionEnum are ambiguous, and some Result and Folders namespaces are missing. I will fix those with aliases, extra usings and an explicit cast to the Thrift TransferDirectionEnum. That cast relies on the two enums sharing underlying values, which still needs a check. A test should pin down that an upload stream is created in Write mode and that the direction values map correctly.